The uploader has three bugs. It fails on dictionary files it can only read, because it opens them for write access too. It always sends the file under the field name "file" and ignores the name the caller gives. It joins several cookies together with no separator, which corrupts the Cookie header.

Right now the file-parameter method opens the file with only FileMode.Open. The FileStream constructor then asks for read/write access, so a read-only file or one locked by another reader throws, even though all we do is copy its bytes into the buffer. The method also passes the hard-coded "file" to SetParameter and ignores the sName argument, so any caller that wants a different form field name is silently overridden. I'll request FileAccess.Read and pass sName through. The import providers open their source files the same way and should get FileAccess.Read as well.

In the cookie builder, the loop appends key=val pairs one after another, so two cookies come out as "a=1b=2". I'll write "; " before each pair except the first, using sb.Length > 0 as the check, so a single cookie gets no leading separator. Tests should cover a read-only file, a custom field name, and zero, one and two cookies.